The J33 telemetry test checks that login and play events reach tracking by reading an in-process static list of tracked events. It clears that list and reads it back, so the result depends on shared global state. The other journey tests instead check what the host run prints. J33 should do the same: check the host's output for the tracked events, including the cached event that is sent again on relogin, so the test stands on what the run itself reports.

Right now J33 calls NimbleBridge_Tracking.Events.Clear() and runs the town job. It then turns the collected events into dictionaries and asserts three things. There is an eventType "0" event whose keyValue02 ends in " - CreateAccount". There is a PurchasePCButton event with keyValue03 "1". After a cached event is written into telemetry.dat, the relogin run tracks an eventType "1014" event with keyValue01 "cached". Because this rests on a static collection, the test only works if nothing else touches that list during the run. I want it to read the run's output instead, the way the rest of the journey tests read "[Host]", "TX" and "SERVER" lines. HostRun.InTown and HostRun.Run already return that output. The host needs to print each custom tracking event as a "TRACKING SYNERGYTRACKING::CUSTOM" line with key=value pairs separated by ";". I still need to check how that line is emitted and in what key order, because the patterns assume eventType comes first.

The regexes need care. "." does not match a newline by default, so each ".*" stays on one event line and cannot pair a key from one event with a key from another. keyValue02 is matched with [^;]* so the " - CreateAccount" suffix must fall inside that field. Each asserted value must be followed by ";" or a newline, so keyValue03=1 cannot match 10 and keyValue01=cached cannot match a longer value. The tests should pin down the create-account event, the purchase-button event, and the cached event being sent again on relogin. The check that the cache file exists stays as it is.